Right now the only way to learn that a user picked an annotation in PTAnnotationViewController is to subclass PTAnnotationViewControllerDelegate and assign it to Delegate. That is awkward from C#. Other controls and tools in these bindings are getting the same treatment: their delegate callbacks are exposed as ordinary .NET events, so they can be wired up with `+=`. This controller should match. It should offer a DidSelectAnnotation event whose event args carry the selected annotation and its page number, and whose sender is the controller.

At present the only notification route for PTAnnotationViewController is the Delegate property. The bound surface I'm touching here exposes things like the defaultConfiguration class property, but it has no event for annotation selection. I want to follow the same pattern I'm applying to PTFreeHandCreate, PTCountCreate, PTAnnotationToolbar and PTDiffViewController. Each event's add and remove accessors go through an Ensure method. That method reads Delegate and, unless it already holds the private sealed subclass, creates one and installs it. Every handler for the protocol is then stored as a field on that single internal object.

I'm choosing this over a separate delegate object per event for a simple reason. Delegate holds only one object, so a second event would replace the first. Keeping everything on one sealed, [Register()]-ed subclass with IsDirectBinding set to false lets the runtime route the native selector to my override. I mark the override [Preserve(Conditional = true)] so the linker doesn't strip it.

DidSelectAnnotation builds AnnotationViewControllerDidSelectAnnotationEventArgs from the annotation and pageNumber and raises it with the controller as sender. It reads the field into a local first, so a handler that is detached concurrently doesn't cause a null invoke. Whether that event args type already exists with that constructor still needs checking.

There are two edge cases. First, subscribing replaces any Delegate the app assigned itself. Second, assigning Delegate afterwards silently drops the stored handlers. I'll state both in the doc comments rather than try to chain delegates. Also, removing a handler when nothing is subscribed still installs the internal delegate, which replaces any Delegate the app assigned.

A test should check three things. Subscribing installs the internal delegate. A simulated DidSelectAnnotation callback reaches the handler with the right annotation, page number and sender. Adding a second handler reuses the same delegate instance instead of replacing it.